When a chart has several series and no explicit colour, pattern or alternate colour is set for them, every series is painted in the first series' colour instead of getting its own default colour. Each series should get its own automatic colour, hatch pattern and border colour based on its index, while explicitly configured chart-wide values should still apply to all series.

Right now ApplySeriesDefaults decides whether to use the automatic value by looking at m_seriesAttributes. If its pattern is -1 it casts the index to a HatchStyle. If its color is empty it asks m_chartHost.GetDefaultSeriesColor(index). If its alternateColor is empty it derives one with PaintUtils.GetBorderColor(BorderEffect.Opposite, …). The catch is that m_seriesAttributes can probably be the same object passed in as attributes. After the first series fills it, color is no longer empty, so every later series takes that colour. Pattern and alternate colour stick the same way. To decide whether something is automatic, I need a source that is never written to during this fill. The chart-wide m_chartHost.GlobalAttributes holds the user's settings, so I'll test and copy from that instead. Explicit settings still win, and empty or -1 still fall back per index.

The m_dwMultiMask flags for BorderColor, Color and Pattern stay as they are. The frame code also needs its layout held steady during pre-layout and paint, which is a separate fix. A test should paint three or more series with no colours set and check that each one gets GetDefaultSeriesColor for its own index and a distinct pattern. It should also check that a chart-wide colour set explicitly is used for all series.